Startup has three faults. While the app waits for the device data file, it starts the analytics plugin again on every retry when it should start once. Quiz questions copied from server data end up with more answer slots than they really have. The client version check at the end of the data setup never actually runs. Startup should start the plugin once, copy exactly the real answers per question, and really perform the version check. The same answer-count fault in the quiz data loader should be fixed to match.

LoadData waits a frame, then calls plugin.Init, SetNativeData and StartSession. It then waits two seconds and looks for deviceData.txt in the known locations. When none exists it restarts itself, so every polling round starts a new plugin session. I want the setup to happen once per Initialize instance while the polling stays as it is. A bool field on the instance, set before the three calls, is the simplest fix. Moving the calls into Start would probably work too, but I would rather keep their order relative to the first frame wait.

The quiz copy loop runs k up to Count - 1 of each server question entry. That assumes every field except "question" is an answer. The entries also carry description and scene, so the real answer count is Count - 3. The old bound asks for answerN keys that do not exist and probably writes empty answer nodes into the client data. QuizDataLoader has the same loop with the same bound, so it needs the same fix, or the two paths will disagree.

At the end of the version and quiz setup, GetClientVersion(path) is called directly. It is an IEnumerator, so a direct call only builds the enumerator and never runs its body. It has to go through StartCoroutine. It also belongs in the else of the preceding if, so it runs only when that condition does not hold. Tests should pin down three things. First, the plugin is initialised exactly once across several polling rounds. Second, a question with description, scene and N answers yields exactly N answer keys on the client. Third, the version request actually fires in the else path.